Chapter 3 still cannot drive its checkpoint and pursuit stage. Its runtime has no way to place and remove checkpoints, read owned properties or the player's camera and exposure, check curfew, raise or hold the wanted level, or force a wanted dispatch tied to the current session and load. It also has no stable way to observe the syndicate HQ door. We want narrow Chapter 3 seams for each of these, with no game types in them, so the chapter logic can run against the live game and against test fakes. Every world read or write must report failure explicitly instead of assuming success.

Today the Chapter 3 seams in this file cover a small set of facts. The day clock reports elapsed days, HQ presence says whether the player is inside, the story gate checks the envelope, and warehouse ownership answers a yes/no. There is also a bill opener, a presentation command sink and a reader for the HQ door position. None of this lets the chapter touch checkpoints, the player's pursuit state or the law response. The next stage needs all of those, and the chapter logic would otherwise have to call game APIs directly. I want to keep that logic testable, as the existing seams already allow.

I am grouping the new seams under a checkpoints-and-pursuit heading. The checkpoint host owns the persisted target and reads it back. The checkpoint world does the game-side work. Each world call returns a status value rather than a bool, because I need to tell apart "not host", "nothing there" and "the handle is unusable". The spawn call hands back a string handle, and that handle is the key for despawn, native lookup and stand points. I am documenting an InvalidHandle status so a handle these calls cannot use never passes silently. The native checkpoint comes back as a plain object so game types stay out of the signature. IOcOfficerWorld.TryBindToCheckpoint has to accept that same object, and I need to check that it does.

Pursuit is split on purpose. The hold reads level, time since sighted and search time, but it can only write time since sighted. That stops the chapter from quietly changing the level or search time through a path meant only for holding a pursuit. Raising the level goes through a separate wanted writer. Its TrySetArresting returns the level it reads back, because success alone is not enough. The caller has to compare that level with Chapter3PursuitLevels.Arresting (2). Curfew and player exposure get their own small readers, so each can be faked on its own.

The forced wanted dispatch takes a player id, a correlation id, and the session epoch and load epoch as a pair. I am matching that pair to ILocalPressureTierTransitionSink.ResetForEpoch and to custody evidence, so a dispatch can be tied to the same load as the evidence it produces. A reload in between should then show up as an epoch mismatch rather than crossing over into the new load. The dispatch returns a bool and hands back a NativeLawResponseResult through an out parameter, so callers see the same result shape as the law adapter.

The HQ door also needs more than a single position read. The fingerprint source exposes the current fingerprint, a Generation and the subscription count, and supports attach, detach, fresh resolve, dispose and evicting retained state on load. IsCurrent takes the fingerprint and the generation together. A caller that reads them at different times could accept a stale door, so the docs tell callers to read both at once. Listener registrations carry a stable identity, and removal reports failure through an out string instead of throwing.

The types these seams reference, such as the checkpoint target, the world status enum, the positions, the camera pose, stand points, exposure and the door fingerprint, have to exist. Real implementations and fakes have to be wired up wherever Chapter 3 is composed, and that still needs a look. Tests should pin down several things. A spawned handle has to round-trip through despawn and stand points, and an InvalidHandle status must stop the flow. A read-back level other than 2 must count as failure even when the call returns true. A fingerprint from an older generation must fail IsCurrent. A dispatch carrying a stale epoch pair must not match current evidence.